The player HUD hardcodes a three-second race countdown and a ten-slot player scan. If the racer count or countdown length is ever tuned elsewhere, this HUD drifts out of sync. Both values should follow the shared game settings, matching the adventure HUD.

Right now PlayerHUD computes the countdown digit as 3 minus the floored elapsed countdownTime, so the shown number steps 3, 2, 1 and then 0 by whole seconds. When it builds the list of local human players, it loops over the first ten entries of data.players. Both numbers are literals. They only agree with the rest of the game by coincidence. AdventureHUD has the same two literals, and I'm replacing them there too, so both HUDs should read Prefs.COUNTDOWN_IN_SECONDS and Prefs.NUM_RACERS. I'll reuse those shared settings rather than add a new serialized field on this component, so there is one source of truth.

The loop still indexes data.players directly. data.players has to hold at least NUM_RACERS entries, or the loop throws. That needs a look wherever the array is sized. lastInteger starts at 0, so the first frame always updates as long as the countdown constant is positive. A test should check that the first digit shown equals the configured countdown. It should also check that with a different NUM_RACERS, only that many slots are scanned for humans.